When a user cancels the stock price recalculation by daily moving average (JituTankaH set to 0) while it is stepping through its days, CalcAPriceZaik returns but leaves its database transaction open. Later work on the same connection then runs inside a transaction that nothing will commit or close. A cancelled run should end cleanly, with no transaction left open and no partial commit.

In CalcAPriceZaik, the day loop counts progress, shows the date through AppStartup.Counter, and then checks Counter.Canceled. When that flag is set it returns from inside the try. The finally block still frees the record sets, but nothing commits or rolls back, so the transaction opened earlier in the method stays open. That is the cause. The fix is to call RBTrans("CalcAPriceZaik") just before the return. Committing the partial work is not an option, because a cancel should not write half-finished averages. Rolling back in the finally block would also be wrong, since that block runs on the normal path too. Only this cancel branch needs the change, and the comment there should say the transaction is rolled back. Other early returns in the method probably deserve a look for the same gap.

The test needs a daily-average run that really enters the day loop and then gets cancelled. I load the calendar with CaleCheck, set JituTankaH to 0, and set the period to a single calendar day, Today19S. A 1 ms Timer sets Canceled. The test then asserts that db.InTrans() is false. The finally block force-rolls back any transaction left open and restores the settings and the cancel flag, so other tests are not affected.